The constant that tmr_ShowState_Tick uses as the status bit for pbWarning and pbAlarmAveragePowerHigh is declared in the partial file that holds Dispose and the component plumbing. It should live with the control's hand-written fields next to the calibration setup, so it is easy to find and does not get lost.

Right now the value 31 is declared as a private constant in the other half of this partial class, next to the Dispose override and the note about "components". That file is probably the designer-generated one. Hand-written members there are easy to miss and may be dropped if the designer regenerates the file. This file already holds the related PowerCalibrate field, which is built with 31. So I am moving the declaration here, just below that field, and giving it a Chinese summary in the same style as the nearby comments. The summary should say that it is both the calibration point count and bit 31 for the two warning indicators.

The constant must be deleted from the other partial file in the same change, or the class will declare the member twice and fail to build. I am leaving the PowerCalibrate constructor argument and the tick logic alone, so this stays a pure move. A build plus a check that pbWarning and pbAlarmAveragePowerHigh still follow bit 31 of their status words should pin it down.